When a spoken auto text is inserted into the report right after dictated words, it runs straight into the preceding word. The result reads "normal chestHeart size is normal..." where it should read "normal chest Heart size is normal...". Inserted auto text should get the same leading space that ordinary dictation gets when the cursor follows a word, so reports do not need manual fixing.

In the dictation branch, the non-command path already decides whether to put a space in front of the text. It reads ReportingSystem's Document and checks that the selection start is past 0 and that the character just before it is not whitespace. If so, it prepends a single space before calling Type. InsertAutoTextFile skips this check: it opens the auto text document, takes its Main story text and passes it straight to Type. Auto text that follows dictated words is therefore glued onto the last word.

I'll move the spacing check into its own private helper and use it in both places, so dictation and auto text follow one rule. I won't copy the three lines into InsertAutoTextFile, because two copies could drift apart. The helper handles the same edge cases the inline code did. A missing document or a cursor at position 0 gets no space, and a cursor after whitespace gets no space either. The director test for the "normal chest" auto text followed by "no change" should check the whole Main story text. It should include the space before the auto text and the space before the dictation that follows it. That pins down both uses of the helper.